The kaleidoscope drawing routines in KaleidoGen (the polygon, rectangle, Bezier and ellipse renderers) leak GDI resources on every call. Each call wraps the destination in a RenderArgs, sets a clipping Region on its Graphics, draws, and returns without releasing either one. Renders call these routines many times, for example while a user drags a slider. Handles pile up until the finalizer gets to them, which can slow things down or cause GDI out-of-resource failures. Each routine should release what it creates once it finishes drawing, with no change to the output.

Each of the four drawing methods follows the same pattern. It builds a RenderArgs over the destination, takes its Graphics, and sets the smoothing mode from tkb1. It then assigns g.Clip from a freshly constructed Region built from rect. After that it mirrors the shape into its eight copies, filling with b and outlining with pen depending on the flags, though the Bezier method only draws its stroke with pen. Nothing created inside the method is disposed. The Region is an unmanaged GDI+ object, and RenderArgs probably owns the Graphics and maybe a bitmap wrapper, so both stay alive until finalization. That is the leak.

The fix is to keep the Region in a local so it can be released, and to dispose the clip and args at the end of each method, after the last draw call. I'll release the clip before args, the reverse of the order they were created. I'm leaving pen and b alone. They seem to come from outside these methods, and whoever creates them should dispose them, so freeing them here could break callers that reuse them. I still need to check where they're created.

A using block or try/finally would be stronger, because an exception partway through drawing would still leave things undisposed. Explicit Dispose calls at the tail are the smallest change that keeps the existing structure, including the odd indentation, and they fix the normal path, which is where the leak builds up. Placement needs care. In the Bezier method the final DrawBezier runs right before the end, so the disposals have to come after it. In the others they go after the conditional DrawPolygon or DrawEllipse so the outline still uses a live Graphics. None of these methods appear to return early, but I should confirm that.

A test should render each shape many times in a loop, with fill and outline both on, and check that the GDI handle count stays flat. It should also compare output pixels before and after the change to confirm nothing visible changed, including clipping to rect.